The master-data services are being moved onto one shared generic service layer, so that every master entity exposes the same fetch-by-id and cancel-editing operations. The SEW FOC supply controller calls these operations with named arguments tied to the old service signatures. It needs to keep compiling and behave exactly as before once its service follows the common shape.

Today the SEW FOC supply controller calls `_masterSEWFOCSupplyService.GetDataById` and `CancelEditingById` with named arguments: `Id:` and `UserId:`. The detail endpoint passes the user id only when `editable` is true. The modify path calls `GetDataById(Id: masterSEWFOCSupplyVM.Id)` without a user id, then checks `EditingBy` against the caller or honours `IsForceEdit`. Services such as `MasterFOCReasonService` now derive from a generic `BaseService<Entity, ViewVM, CreateVM, EditVM>`. The SEW FOC supply service probably moves the same way, and the inherited methods probably don't use the parameter names `Id` and `UserId`. C# checks named arguments against the parameter names at compile time, so these calls would stop building even though the argument order is unchanged.

I could rename the base-class parameters to match, but the other controllers already call positionally, and the shared signature shouldn't follow one caller's spelling. Passing the arguments by position keeps the call sites valid whatever the parameters are called. The order must stay the same: id first, then user id. The `(int)` cast on `GetUserIdFromAccessToken()` in `CancelEditing` stays. The sibling controllers also need their local types switched to the new view models, as already happens for FOC reason and amendment type. A test should confirm three things: the editable and non-editable detail paths still return data or the not-found response, cancel-editing still returns 200 "Success", and modify still refuses when someone else holds the lock unless `IsForceEdit` is set.